In `DecideAttendanceMission`, the local variable that holds the stored first-play date is misspelled `firstGameOfTodat`. That makes the attendance logic harder to read and search. It should be spelled `firstGameOfToday`, matching the PlayerPrefs key it mirrors, and behavior must stay exactly the same.

`DecideAttendanceMission` reads the PlayerPrefs key "firstGameOfToday" into a local called `firstGameOfTodat`. If the value is empty, it stores today's short date. Otherwise, if the stored date differs from today or "attantance" is already "true", it writes today's date and sets "attantance" to "true". The misspelled local is only a readability problem. It is scoped to this method, so renaming it touches only its declaration and the two comparisons that use it, and nothing outside the method can refer to it.

I am deliberately not touching the PlayerPrefs key strings. "attantance" is also misspelled, but it is a persisted key. Renaming it would probably orphan values already saved on players' devices and would need a migration, so it is out of scope here. No test needs to change. If one exists, it should still show that an empty stored date gets today's date, and that a different date, or an "attantance" value of "true", leads to "attantance" being set to "true".